The lookup handler for the task manager path box is named as if it belonged to a partner path field. A comment exists only to warn about the mismatch. The handler should be named for the control it serves, so readers and the designer wiring aren't misleading.

Today TaskPathTextEdit's EditLookup event is wired to a method called PartnerPathTextEdit_EditLookup. That method sets TaskPathTextEdit.Value from ProgramPath(). The doc comment above it exists only to explain that the name is wrong. Anyone searching for partner-path behaviour lands on task-path code, and anyone looking for the task lookup won't find it by name. I'll rename the method to TaskPathTextEdit_EditLookup, which matches the convention the neighbouring handlers follow, and drop the apologetic comment since the name now says it all. Fixing the name is better than keeping the comment, which only documents the confusion.

The other change is the designer subscription, which must point at the new name, or the build breaks. I should probably search the project for any other reference to the old name, such as a real partner-path control hooked to it. Behaviour doesn't change: a lookup on the task path box still fills it with the chosen program path, and a quick manual check of that is enough.